The land VAT source collection dialog lists collected sources in a grid, but the grid shows raw field names as headers. When a source is chosen, the project registration form opened from it gets no project name, number or address. It also cannot offer the other projects already registered. Users then have to retype project details they already entered. The dialog should label its columns in Chinese and carry the selected project, plus the list of known projects, into the registration form.

The dialog builds dataTableSyxx with columns such as tdzzssbblx, skssqq and skssqz and binds it to gridControl1. There are no captions, so gridView1 shows the internal names. I call PopulateColumns so the columns exist, then set captions for 申报表类型, 税款所属期起 and 税款所属期止. On confirm, when a row is selected, the code copies only the period and report type onto the NsrxxForm; the project fields never reach it. The registration control reads NsrxxForm.xmmc, xmbh and xmdz, so I copy those from the selected syxx too. The other branch keeps building a blank form from the combo box.

I also hand the whole syxxList to the helper through a new Projects property. The registration control can then list every project the query found, not just the chosen one. It has to skip empty names and duplicates, because its dictionaries throw on a repeated key. Its combo box becomes editable so a new project can still be typed. A test should pin down the captions, that choosing a source fills xmmc, xmbh and xmdz on the form, and that the helper's list holds the queried sources.